ConvertValue turns a float into whatever type the drive uses for its user data. Drives whose user data is Single or UInt16 currently get a UInt32 back. That is the wrong type for them. Those drives should receive a value of their own type, as Int16 drives already do.

Right now ConvertValue only checks for Int16. That case gets a truncating cast. Every other driveUserDataType falls through to UInt32, and the comment says that cast also truncates and skips range checks. So a Single drive loses its fraction and gets an integer type, and a UInt16 drive gets a wider type than it expects. The fix is to add two type checks beside the Int16 one rather than to generalise the fallback. A Single drive gets the float back unchanged, since no conversion is needed. A UInt16 drive gets Convert.ToUInt16, not a bare cast.

That choice changes behaviour at the edges. Convert.ToUInt16 rounds instead of truncating, and it throws OverflowException for negative or oversized values instead of wrapping. The comment has to say that truncation and missing range checks now apply only to the Int16 and UInt32 paths. Tests should check four things. Single returns the same float. UInt16 returns a UInt16, and a fractional input shows the rounding. An out-of-range UInt16 input throws. The Int16 and UInt32 results stay as they are.